Platform checks across the UI code refer to the platform info class as WelreLio.WelreLio.Common.PlatformInfo. That path does not match where the class lives, so these references do not resolve. Every SupportsAccessibleText and IsGtk check should point at WelreLio.Common.PlatformInfo so the UI builds and its platform-specific behaviour is kept.

In this file, the add and reset buttons are each wrapped in a check of WelreLio.WelreLio.Common.PlatformInfo.SupportsAccessibleText before being passed to the owner's helper. The doubled namespace prefix is probably wrong, since the type sits under WelreLio.Common. The same bad path shows up elsewhere: in menu handling, the icon picker sizing, dialog default buttons, spacing and margins, row spacing, the editor construction, and data reading. Each of those reads SupportsAccessibleText or IsGtk. I'm fixing the fully qualified name at each call site rather than adding a using directive or an alias. That keeps the edit mechanical and avoids new ambiguity with other types in these namespaces.

The conditions, their results and the numeric values stay exactly as they are; only the qualifier changes. I still need to search the rest of the project for leftover WelreLio.WelreLio references. A build is the main check, along with a quick look that the accessible-text and GTK branches behave as before.